The test only checks that `manager` is still a `SessionManager` after the callout lifecycle runs. That is too weak: a fresh instance of the same type would pass. The test should prove the callout leaves the caller's own session manager instance untouched, the way it already does for the dictionary.

The test builds a `SessionManager`, stores it in `manager` as an `ISessionManager`, and then runs the callout's start methods against a dictionary. Afterwards it checks identity for the dictionary, with `Assert.Same(given, ht)`, and for the context, with `Assert.Same(callOut, context)`. For the manager it only asserts `IsType<SessionManager>`. That proves almost nothing. If the lifecycle code ever starts passing `manager` by reference and swapping it, a type check can't tell the original from a replacement of the same type.

I'll match the dictionary pattern. I keep the original reference in a second variable declared in the same statement, `givenManager`, and replace the type assertion with `Assert.Same(givenManager, manager)`. Declaring both in one statement keeps the setup compact and mirrors the `given = ht` line. Nothing else in the test needs to change. The identity check pins down that the caller's manager instance survives the whole sequence unchanged, which is stricter than the old check and still holds for today's code.